The test helpers that open or attach SQLite databases pass the database type as a bare 65536. A reader cannot tell what that number means, and a mistyped value would go unnoticed. The helpers should state the SQLite type by its name, so intent is obvious.

In RtcDb, both Open and Join hardcode 65536. Open passes it as the last argument of IDConnection.Open, and Join passes it to DummyDB.set_DBaseType. The value selects the SQLite provider, but the code never says so. Replacing it with a named constant on IDConnection, DB_SQLITE, ties the helpers to the framework's own definition. I am assuming the constant equals 65536, which I should confirm so behaviour stays identical. I prefer this to a local const in RtcDb because other tests use the same literal.

Those other uses are the DomainConfigurationTests assertion on DBaseType, and the setTYPE calls in JobsSite and DatabaseDetailsTests. They should move to the same constant. A similar magic 3 for the datetime kind in TraceRulesTests can become IDVariant.DATETIME3 in the same sweep. No new test is needed. The existing SQLite-backed tests, excluding the DBaseType equality check (which would compare the constant with itself), already pin down that the value is unchanged.